The simulated scenes differ from the real game in three ways. Only the GooglePlay and PC platform prefabs exist, so the host cannot be started as any other platform the game supports. The upgrade screen's pack button labels hang directly under the upgrade object instead of inside their own buy buttons. The options checkboxes react to clicks but never tell the options screen, so toggling a setting or fullscreen has no effect. I want every supported platform to be launchable, the labels to move and hide with their buttons, and checkbox clicks to reach the options screen.

Right now the SceneLoad builder registers only two platform prefabs, PlatformGooglePlay and PlatformPc. Each carries NorvitiaNetwork, NorvitiaAdSystem and NorvitiaIapSystem. Any other platform the game knows (Amazon, iOS, MacAppStore, WindowsUniversal, Web) has no prefab to pick up. The entry point is about to accept exactly those names and reject anything else, so the scene has to provide a matching prefab for each. Every platform gets the same three components, so I'll loop over the platform names and build "Platform" + name, keeping the existing PlatformGooglePlay and PlatformPc names as they are. That is shorter than seven near-identical calls and makes it obvious they are uniform.

For the upgrade screen, ParentOf maps UpgradeBehaviour.LabelPack* to GoUpgrade. That wildcard also catches LabelPack1Button through LabelPack3Button, which belong inside GoPackButtonBuy1 to GoPackButtonBuy3. When a buy button is hidden, its caption should go with it. I could rename the wildcard or list every other LabelPack field explicitly, but that is fragile. It is simpler to add exact entries for the three button labels ahead of the wildcard and rely on the first match winning. I'll write that rule into the comment. I still need to check that the lookup really walks entries in declaration order and stops at the first hit. If it instead preferred the last match, or relied on a Dictionary order it shouldn't, the wildcard could still win.

The options screen creates a tk2dUIItem, a BoxCollider and sometimes a toggle on each checkbox row, but nothing routes the click back to OptionsBehaviour. In the game, the items send a message to the options object: CheckedFullscreen for the fullscreen box and ClickedCheckbox for the rest. I'll subscribe to OnClickUIItem on each item and SendMessage the right method name to options.gameObject. Doing it with SendMessage rather than calling methods directly matches how the host already dispatches tk2d button messages. It also means I don't depend on those handlers' access level. The message string is a local declared inside the loop body, so each lambda captures its own value. GameCenter and any row without a Toggle field still get ClickedCheckbox, which I believe matches the game, but I'll confirm that OptionsBehaviour's ClickedCheckbox tolerates being called for rows it may not toggle.

Around this file, the entry point now validates the platform argument against the prefab list. The host gains a "cloud" command that sends keyValueStoreDidChangeEvent to NorvitiaiCloudEvents, so the cloud-sync test uses it instead of finding the object itself. The ad tests also change their expected interstitial sequences. That is probably unrelated to this file, but it lands alongside.

Tests should cover three things. Starting with each of the seven platform names finds a prefab and gets through loading. Clicking the fullscreen checkbox reaches CheckedFullscreen, while clicking another checkbox flips its option through ClickedCheckbox. The hierarchy should show each LabelPackNButton under its GoPackButtonBuyN, with the other pack labels still under GoUpgrade. Hiding a buy button should also hide its label in the "show" output.